Moving a layout row up or down already swaps the grid's bound list in place, but the matching settings list is still updated by a remove-and-reinsert sequence. That sequence only holds up when the second index is the larger one, and its comment is hard to follow. Both lists should be swapped the same simple way, so they stay aligned and the code is easier to trust.

Right now SwapRows swaps the two items in the BindingList by assigning each position in place. The comment explains this is needed because under Mono, removing a row moves the current cell onto a row that is being removed. mSettings is handled differently: it removes at second, then at first, then inserts secondSetting at first and firstSetting at second. For adjacent indices with second above first this does exchange the pair, but only because of the removal order. If a caller passed the indices the other way round, it would put the settings in the wrong places. The list is also resized four times for what is really a plain exchange.

I'll assign mSettings[first] and mSettings[second] directly, as the bound list already does. This does not depend on index order or adjacency. I'll also fold the Mono explanation into the summary comment, since the removal-order rationale no longer applies. I should probably confirm that mSettings has a settable indexer. A test should move rows up and down, including the first and last rows, and check that the grid order and the mSettings order still match afterwards.